On the pliego de condiciones form, clicking the view button before choosing either mode (assistance or free text) still tries to open the RTF viewer on a document that was never written. Nothing should open in that case, because there is no document to show.

Right now btn_visualizar_Click calls grabar_datos and then always looks up the RTF file and directory with get_fichero_rtf and get_directorio_rtf and goes on to the viewer. When neither Quavirix_01_asistencia nor Quavirix_01_texto is checked, grabar_datos writes no document, so the viewer would open on a missing file. The simplest fix is to leave grabar_datos as it is and return early from the click handler when neither radio button is checked. Having grabar_datos report whether it wrote something would also work, but it would change its signature for this one caller. Checking the same two radio buttons is direct, and it puts the condition next to where it matters.

The test should pin down the empty state: a new project, the form opened, no radio button checked. Clicking btn_visualizar there must leave no visualizadorRTF among the MDI children. I'll put that at the start of the existing prego de condicions test, before it checks the assistance option, so the rest of that test still covers the normal path.